In PostScript output, chart labels set in a bold (or otherwise styled) font that is not embedded, such as bold Arial, do not come out in the bold standard font. Both the level 2 and level 3 output should select the styled standard font (for example Helvetica-Bold) that the prolog defines, so that the printed text keeps its requested style.

Right now the font-name choice in this renderer appends the style suffix whenever languageLevel is 3 or more, on the assumption that every level-3 font is an embedded one whose key carries the suffix. A standard font whose name already includes its style, like Helvetica-Bold, would get a second suffix and point at a font the prolog never defines. In the resources file, the non-embedded path also resets javaStyle to 0 before choosing the base font, which throws the bold away for any font that is not embedded. I plan to stop that reset there, so the base font of the requested style gets chosen. Here I will append the suffix only when the styled name is one of the keys in GetFontKeys, meaning the font really is embedded.

I prefer checking the keys over testing languageLevel or style alone, because embedding is what decides how the font is named. A chart whose category labels use bold Arial at 16 pt should emit fHelvetica-Bold for a label like Beta at both ps and ps3, and the test should check exactly that.